Two of the VRP-XML data window tests in RutasTests each start with the same block of setup. Each builds the three-node graph, fetches the hidden VRP-XML window from the main form, opens it and starts a new data set. Each also declares its own local lambda that types into a text box the way a user would. The copies make the tests hard to read and easy to let drift apart. I want that shared setup and typing behaviour defined once in the test class, so that these tests, and new ones like them, can reuse it without changing what is tested.

Right now `DatosVRPXML_NuevoConTituloVehiculoDepositoYClienteSeGuardan` and the test after it (the one saving to `rutas_dos.vrpxml`) both open with the same steps. Each calls `Grafo(f, A(0, 0, 0), A(0, 1, 1), A(1, 2, 1))` and pulls `_CajaVRPXML` out of the form through `Programa.Campo`, cast to `frmVRPXML`. Each then clicks `btnAnVRPXML` on the main form and `btnNuevo` on the data window. After that, each declares a local `Escribe` lambda. It focuses the box, sets its text, moves focus to the next control and pumps `Application.DoEvents()`, so the window's focus and validation handlers run as if a person had typed. The comment explaining that only lives in the first copy. The second test repeats the code without it.

The fix is to pull both pieces up to class level. I want a private function that takes the `Form1`, runs the graph, fetch and click sequence, and returns the `frmVRPXML` ready for input. That keeps the order the same: graph first, then the window reference, then the two clicks. The typing helper becomes a private shared sub with the same parameters (text box, text, next control), and I move the comment onto it. I could leave `Escribe` as a local lambda and only share the window setup. But the lambda is identical in both tests and doesn't touch any test state, so a shared method is the natural fit. Class-level calls like `Escribe(x.txtTituloEscenario, …)` keep the same call syntax, so the test bodies don't need to change beyond the opening lines.

The `Textos` lambda in the second test is used only there, so I leave it local. The `Try` blocks and the temp-file paths stay exactly as they are. The helper is called inside the `Try`, as the old code was, so any cleanup in `Finally` still runs if setup fails. I haven't confirmed whether any other test in the class builds the VRP-XML window the same way. If one does, it could use the helper too, but I won't touch it unless it matches exactly.

This is a refactor, so no new test is needed. The point is that both existing tests keep passing with the same assertions. They should still prove that title, vehicle, depot and client data typed through focus changes are saved to and read back from the file.